The selradexsdorravia consumer does not yet handle the in-house setting. When GALRORIO's DorraVia type (partipodorravia) is 1, log messages queued on Logs_DorraVia should be stored locally, each as a row in the Logs store's log table. Each row needs a code drawn per day, and its number, series, error code, error description and object must match the message. This matters because installations running in-house have nowhere else for these logs to go. The reorganization also has to create whatever table this needs, and it must work when all stores share one database.

Today the test class covers the selradexsdorravia consumer only in its other mode. That test starts the program against a RabbitMQ queue, waits for it to exit with code 0, and checks that Logs_DorraVia still holds one message. Nothing exercises the branch where GALRORIO's partipodorravia is 1. The in-house destination, the Logs store's table TLOG001, is probably not fully wired. The reorganization tests also pin the public schema at 205 tables. The in-house path needs one more table, probably for the per-day numbering that pnuc095 draws from, though I still need to confirm which. So the count here and the two in the other reorganization test move to 206. The comment there about 186 plus 18 tables already doesn't add up to 205, so I leave it alone rather than guess at a corrected figure.

The new test mirrors the existing one. It empties the queue and publishes a single JSON log message with a date, CFE type, number 7, series A, error 350, description "falha", object PCFE115 and LogTipo 1. It then runs the reorganization and writes a web.config with the Rabbit host, user, password, buffer limit and amount. Finally it inserts the GALRORIO row with parcodigo 1 and partipodorravia 1.

Unlike the cloud mode, the consumer here is long-running. Waiting on its exit would hang, so I poll tlog001 up to 60 times, one second apart, until a row appears, then kill the process. Killing it inside the using block keeps a stray consumer from holding the queue for later tests.

The assertion reads lgcfenro alongside the series, error code, description and object joined through concat_ws. It expects exactly one row, "7|A|350|falha|PCFE115", which pins both the field mapping and the absence of duplicates. I leave the drawn code and the timestamp out of the comparison, since the daily sequence depends on what pnuc095 hands out. The temporary folder is deleted and the Rabbit connection closed at the end, as in the neighbouring test.